When copying the portable application files to the destination drive fails partway through a file (for example, the drive is removed or fills up), the wizard reports an error and tries to clean up what it copied. The file that was being written at that moment is still held open, so the cleanup cannot delete it and a half-written file is left on the user's drive. After a failed copy, the wizard should leave no partial files behind, apart from a settings file that existed before, which it keeps as it does today.

In the background copy routine, each embedded resource to be copied is opened with GetManifestResourceStream into a local `stream`. A local `writer` FileStream then writes it to the destination path in a read loop with a 100 KB buffer. Both variables are declared inside the loop and the `if` blocks within the `try`. When an exception is thrown mid-copy, control jumps to the `catch`, which sets StatusText to STATUS_ERROR_COPYING, logs the message and sets CancelCopyAction. The cleanup that follows probably deletes the copied files, but the `writer` for the current file is never closed. The OS keeps the handle open, so deleting that file fails and the partial file stays on the drive.

My plan is to move the declarations of `stream` and `writer` up next to `settingsKept`, before the `try`, and initialise them to null. Inside the loop they are only assigned. The `catch` can then close the writer and the stream, if non-null, before the cleanup runs. I considered wrapping each file in `using` blocks instead. That would work, but it restructures the copy loop, and the normal success path presumably already closes the writer and stream after each file. I prefer to leave that path alone and keep the fix local to the error path. Because the variables now persist across loop iterations, `writer` may still refer to an already-closed stream from an earlier file when an exception occurs. Calling Close again on a FileStream is harmless, so that case is fine. An exception before the first file opens leaves both null, and the checks skip them.

A test should force a failure partway through writing a file and check that the file is gone afterwards. It should also check that a DssMoverPortable.ini present before the copy is still there and unchanged.